HMI event handlers are currently recognised only by being FilterProvider macros of the current program. That overloads a use type meant for something else. Handler detection then depends on the wrong category, and filter providers can be mistaken for handlers. Event handler macros should be identified by their own use type. Only those should count as handlers, trigger handler-list updates and get handler cleanup, so the two roles stay separate.

Right now the handler logic keys off MacroUseType.FilterProvider. The usage-count method returns 0 unless the macro is a FilterProvider of programModel. The macro-changed callback calls OnEventHandlersChanged only for FilterProvider macros. The removal callback skips anything that is not a FilterProvider before it opens a ChangeService transaction. I switch all three checks to MacroUseType.EventHandler. The code that creates handler macros, where AddEmptyMacrofilter is called, also has to produce EventHandler macros, so existing bindings keep matching. It becomes a Step structure instead of Function/NonReusable. I also fully qualify ConnectionEventArgs as WelreVio.Program.ConnectionEventArgs in programChangeService_ConnectionAffected, probably because another ConnectionEventArgs type now clashes with it.

The comments in two of these methods still say FilterProvider and should be updated to match. Projects saved with FilterProvider handlers probably need a migration; I still need to look at that. Tests should show three things. A FilterProvider macro returns 0 and does not raise the handler-changed event. An EventHandler macro of another program also returns 0. Removing an EventHandler macro runs the cleanup transaction.